When I delete the whitelists of several synchronized wallboxes, or save an edited whitelist to several of them, the tool reports every one as done. That happens even when a wallbox never answered and nothing was written to it. An unreachable box therefore looks finished, and its old tags stay active without anyone noticing. Each wallbox that does not take the delete, or does not take both the clear and the new list on save, should be reported as not done and named by its serial number. Wallboxes that really were updated should still get the usual success message.

Today both handlers call ClearWhitelist, and the save handler also calls SetWhitelist. Neither looks at the result. After the calls they always write the success text, assembled from info4/info5 of ButtonDeleteWhitelists or info2/info3 of PanelWhitelistControlButtons around the wallbox's Name. The tests already call Assert.True on source.SetWhitelist() and source.ClearWhitelist(), so these methods return a bool that says whether the box took the request. The UI simply throws that bool away, and that is where the false success comes from.

The fix is to keep the result and choose the message from it. For delete, one bool from ClearWhitelist is enough. For save, I keep the result of ClearWhitelist and then combine it with the result of SetWhitelist. I write it as SetWhitelist() && written and not the other way round. Written the other way, short-circuiting would skip SetWhitelist whenever the clear failed, and the order here keeps the old behaviour of always attempting both calls. A box counts as written only when both succeed. A box whose clear worked but whose set failed may be left empty, and it must not be reported as fine.

The failure message names the box by SerialNumber, not Name. That is the identifier the target list shows and the tests check for, and Name might be empty or ambiguous. It needs new translator keys: info6/info7 for the delete button and info4/info5 for the save panel. Those keys have to be added to the translation resources for every language the translator supports, which I still need to check. The wallbox's in-memory Whitelist is still assigned before the calls, so a failed save leaves the local model out of step with the device. That stays as it is, and I only change the reporting. Boxes that are not synchronized keep their existing else branch.

The save test should add a fourth synchronized, ticked wallbox at an address where nothing listens. Select all should then tick four items. After Save, the info box should contain that box's serial number followed directly by the translated info5 save text. The reachable ticked box should still get the new tag, the unticked one should keep its old tag, and the unsynchronized one should still be named. A similar check for delete against an unreachable box would be worth adding.